The enum value that names the tablet speech balloon slot is called TabletSara, after one character, but the slot holds the generic in-tablet speech balloon. Rename it to describe what it is, so that the balloon types read consistently and aren't tied to Sara.

ShowSaraDialog looks up textBalloons at the index given by TextBalloonType.TabletSara, casts that entry to TextBalloonInTablet, activates it, shows the text with the expression, position and tip side, and opens the window through windowService. The slot is really the balloon type used for speech inside the tablet, and the Sara naming is misleading. I'm renaming the enum member to SpeechInTablet rather than adding a second alias. An alias would leave two names for one index and invite drift.

The cast still throws if that slot holds something other than a TextBalloonInTablet, so I'm updating the comment to the new name. The enum definition and every other use of TabletSara still need a look and an update. That includes any serialized references to the enum value in scenes or prefabs, which may be stored by name or by integer. The integer value has to stay the same so the array index and the serialized data line up. A test should check that ShowSaraDialog still reaches a TextBalloonInTablet at that index.